Three behaviours that players depend on have no coverage in the core rest tests. When two exclusive message windows are stacked, the lower one should hide and then come back once the top one is closed. A sound-effect fade, like the one the battle skip button asks for, should actually bring the effect volume ratio down to its target. Opening a web page while the network is unreachable, with no disconnect notifier set, should wait frame by frame without hanging and load once the network returns. I want tests that pin all three down so regressions are caught.

These are guarantees about behaviour the game code probably already has, so the work is in the tests only. For the windows case I reuse the existing helpers: Fresh, SceneAssets and Windows set up the scene, and WindowController.createMessageWindowAS opens two exclusive windows with a couple of engine steps between them. After the second opens, the first should be inactive. I then tap the top window's ok button through Tap and wait with Engine.RunUntil until the top object is destroyed. Errors() goes in the failure message so a timeout shows what went wrong. Finally the lower window must be active again. For the fade I call SoundPlayer.seFadeStart with a target of 0 over 0.5 seconds. I step 30 frames, which should cover that duration, and then expect SeFadeRatio to be exactly 0f, which assumes the fade clamps at its target.

The offline page is the delicate one. If the code waits for reachability in a loop that never yields, calling startToppage on the test thread would block the whole test run forever. So I run the call plus three engine steps on a background thread and join it with a 5000 ms timeout. I record whether that join returned and read the web view's Url. Then I restore reachability so that any blocking loop can finish, and join again without a limit. Only after that do I assert that stepping did not hang and that no Url was set while offline. Two more steps should then load the top page. I match the Url by its login path plus a fourteen-digit timestamp rather than an exact string.

Reachability is a global setting on the engine, so a finally block always sets it back to reachable. Otherwise a failure here would leave later tests running offline.